The AFD export has two problems. First, the trailer's count of type-5 records is wrong whenever some employees were registered outside the chosen period. Every employee is counted, but only those inside the period get a line, so the trailer disagrees with the body and validators reject the file. Second, signing with a certificate breaks outside .NET Framework and Mono, because the private key is assumed to be a specific provider class. The trailer should count only the type-5 lines actually written, and signing should work on any runtime. The signature itself should still be SHA-1 with PKCS#1 padding.

In the employee loop, ContadorRegistro05 is incremented at the very top of each pass. That happens before datacadastro is parsed and before estadentrodoperiodo is tested against datainicio and datafim.AddDays(1). The NSR and the line itself are produced only inside the `if (estadentrodoperiodo == true)` block. So the counter really counts all employees, not written records. Any employee registered before datainicio or after the end of the window inflates the trailer. The existing comment even says as much.

The fix is to move the increment inside the in-period branch, next to where the line and NSR are produced. Then counter, NSR and output all advance together. I considered computing the count afterwards by filtering the list, but that repeats the date logic and could drift from the real condition. Incrementing in the branch keeps a single source of truth. The comment should also be reworded to match.

For signing, the method casts cert.PrivateKey to RSACryptoServiceProvider. That cast only holds on .NET Framework and Mono; elsewhere the key is a different RSA type and the cast fails. I'll type csp as RSA and obtain it with cert.GetRSAPrivateKey(). RSA.SignHash has no overload that takes an OID string, so the call needs HashAlgorithmName.SHA1 and RSASignaturePadding.Pkcs1. That matches what the old provider produced, so signatures should stay verifiable by the same consumers. One edge case: GetRSAPrivateKey returns null for a certificate with no RSA private key. The method already gets null when no subject matches; how it handles a null key is worth checking, though that path should be no worse than before. The doc comment needs updating. Other places that sign or verify with the provider type probably need the same treatment.

Tests should cover the counter with a list mixing in-period and out-of-period employees. They should assert that the trailer's type-5 count equals the number of type-5 lines written, and that NSRs stay consecutive. The boundary dates around datainicio and the AddDays(1) end deserve their own case. For signing, a test certificate should produce a signature that verifies with SHA-1/PKCS#1 against its public key.